Building an extra archive repeats, almost line for line, the folder-to-zip loop that the zip utilities already have. That loop covers the password, the filter, the depth of the search, how entries are placed in folders, and skipping the archive being written. The extra builder also writes its XML descriptor to a random temp folder on disk just to add it to the archive, then deletes that folder. The two extraction paths likewise duplicate the code that writes an entry to a file. I want one place to own these rules, and no temp files while an extra is built.

The method that zips a folder sets the zip password when one is given. It walks the folder recursively with the filter and skips the file whose full path equals the target zip. It adds each file under a directory relative to the folder, saves to a ".tmp" file, and moves that over the target. BuildExtraFile runs the same loop with two differences: recursion depends on `recursive`, and relative folders are kept only when `keepFolders` is set, otherwise entries go to the root. On top of that it writes the descriptor through `ExtraXmlInfo.Save` into a temp folder, adds that file, and cleans the folder up after saving. The two extraction methods each open a `FileStream` and pick between `Extract` and `ExtractWithPassword` on their own.

I will pull the loop into one internal static helper in this utility class, which is probably `BTUtil` given how the extra builder calls `SafeDeleteFile`. It will take the zip, the password, the folder, the filter, the `recursive` and `keepFolders` flags, and the full path to leave out. The folder zipper calls it with both flags true, so its behaviour stays as it is today. It keeps its temp-then-move save. The entry-writing code becomes a private `Extract(entry, password, dest)` that both extraction paths call. I prefer a flag-driven helper over having BuildExtraFile call the zipper itself: the zipper always recurses, always keeps folders and saves the file. The builder needs to add its descriptor before saving and save straight to its own path.

For the descriptor, `ExtraXmlInfo.Save(folder)` becomes `ToXml()`, which returns `doc.OuterXml`. The builder adds it with `zip.AddEntry(ExtraXmlInfo.DescriptorName, ...)`, so the temp folder, its cleanup and the `System.IO` import there all go away. The entry is still added after the password is set, as the descriptor file was before. Two things still need a look. First, whatever reads the descriptor back must not depend on the XML declaration or encoding that `doc.Save` produced. Second, the text encoding that `AddEntry` uses must suit that reader.

The leave-out check compares `Path.GetFullPath(file)` to a path the caller has already made full. Both callers must pass a full path, and both do. Tests should cover several things. A flat build with `keepFolders` false should put every file at the root. A non-recursive build should ignore subfolders. The output archive sitting inside the source folder should not be added to itself. The descriptor should appear at the root with the expected attributes, and no temp directory should be left behind. Password-protected entries, including the descriptor, should extract through both extraction paths.